In the Inspector form's custom event handling, the update path treats the form differently from the add, delete and load paths. The form reference captured before an update is never released. That includes the cases where the update fails validation or throws. After a successful update, the form is written to without being frozen, even though the handler still unfreezes it at the end. Repeated updates therefore leak COM references to SAP form objects, and the screen can flicker while data is loaded back. The update flow should freeze the form during the write-back and release the form reference on every exit path, matching the other handlers.

Right now the update-before handler assigns businessObjectInfo.CurrentForm to the tempForm field and builds a UDO from it. If LoadToFormBeforeUpdate fails or an exception occurs, it sets the bubble event to false and keeps the reference. The update-after handler calls LoadToForm and then Freeze(false) without ever calling Freeze(true). Its own comment says it never freezes and deliberately keeps the reference. Nothing calls Memory.ReleaseComObject on tempForm anywhere in this flow. The other handlers release it, and they probably release through the same helper.

My fix follows those other handlers. Before tempForm is reassigned, I release any stale value, in case an earlier update-before ran without a matching update-after. When validation fails or an exception is caught in update-before, I release the form and null it. The update won't proceed in that case, so the after handler should not be relied on to clean up. In the after handler I freeze before LoadToForm, keep the unfreeze in both the success and catch branches, and release and null the field in a finally block. I'll also rewrite the comment so it matches this behaviour. I considered releasing right away in update-before, but I can't, because update-after needs the same reference to write back into.

Edge cases. If the after handler fires with tempForm still null, Freeze(true) throws. The catch then calls Freeze(false) on null and throws again, and that behaviour is unchanged from today. The null-guarded finally still runs. A test should cover several things. A failed validation releases the form and leaves tempForm null. A thrown exception in update-before does the same. A successful update freezes and unfreezes once and then releases the form. Two consecutive update-before calls don't leak the first reference.